When a user picks items in the folder picker and one of them is a virtual shell folder with no file-system path, such as a library or This PC, the selection code throws instead of ignoring that item. The picker should quietly skip items that have no real path and keep every valid path, so that mixed selections work.

Right now the loop over the picker results calls IShellItem.GetDisplayName with SIGDN_FILESYSPATH and only filters out blank strings. The comment assumes virtual items hand back an empty path. But the interop declaration is a plain void method with no PreserveSig, so a failing HRESULT from a virtual folder gets turned into a COMException by the runtime marshaller. That exception escapes before the blank check ever runs. The finally block still releases the item, but the whole enumeration aborts.

I could wrap the call in a try/catch for COMException. I'd rather mark GetDisplayName with PreserveSig and return int, then check for zero (S_OK) and a non-blank path together. That keeps failure an ordinary branch instead of exception control flow. It also means any other caller of GetDisplayName in the project now gets an int back instead of a throw, so those call sites probably need a look. A test should confirm that a mixed selection returns only the real paths and doesn't throw.